Today there is no way to start a run from the shell and watch it in the open scene window. The Run menu offers no way to animate a playback file or to run the active model live, and the scene window does not follow the engine's run mode. Users want to pick a .pbf file, or press F5 to run the active model, and see the run animated in place, with entities moving along routes and resources changing state. When a run ends, the animation should be taken down cleanly, before the engine discards its state.

The visualization service already has an Engine property. Setting it to a non-null engine subscribes to RunReplicationChanged and switches the package to "Run" mode. Clearing it switches back to "Edit". StopSimulationWithMenuHandler calls StopEngine, and StopEngine stops the engine, closes it, and only then sets Engine to null. Nothing in this class creates an engine, though, and no Run menu entry starts one. The end handler is not even registered as a menu item. So users cannot reach an animated run from the menus at all.

I'll add two menu handlers through MenuItemServiceProviderMethod. Run/Playback opens an OpenFileDialog filtered to *.pbf and builds a SimanPBFInterpreter from the chosen file. Run/Go (F5) builds an ArenaEngine on ArenaObject.Instance's active model. Both are enabled only when "service.ArenaServiceProvider.IsSimulationStopped" holds, so a second run cannot start over a live one. Run/End gets its own registration at order 1200 after the others. Both handlers go through one StartSimulation that takes a factory, not an engine. That way any exception from building the engine or from Start is caught there and sent to CReports.ReportError instead of escaping into the menu dispatcher. Assigning Engine before Start means the scene window has already turned to the animation when the first ticks arrive.

The scene window also needs to know when the engine moves between run modes, such as paused or running. I'll subscribe to RunModeChanged next to RunReplicationChanged and unsubscribe both when the engine is replaced. The handler pushes a Visualization_SimulationMode state into CStateServiceProvider, guarded for a null instance because there may be no state service in some hosts.

StopEngine closes the engine before clearing Engine. The animation teardown that runs when Engine becomes null probably still reads engine state, and after Close that state is gone. I'll swap the order: set Engine to null first, then close. Setting Engine to null already calls SetPackageMode("Edit") and unhooks the events, so nothing from the closed engine reaches the window afterwards.

Other pieces have to move with this. TimeEngine ticks must marshal onto the shell's main window thread, as the live engine's events do, so the animation is touched only from the UI thread. CreateBusinessClass has to wrap data in a DataMemberInfo when the business class has no constructor for the data class, so scene objects can bind to model objects. Tests should check two things. First, a playback file animates: the entity walks the route path with the right transfer duration, and the Teller's busy mesh shows. Second, scene objects bind to model objects by name in any case, unmatched scene objects show as unbound, and model objects with no scene object show as proxies. Run/Go should also be covered animating live.